The QQUser constructor names its password-hash parameter md5_1. That name is unclear and does not match the PasswordHash property it sets. Rename it so the constructor reads plainly. Nothing else should change: the stored hash and the LoginHash derived from it must stay exactly the same.

The constructor takes the account number and a byte array named md5_1. It stores that array in PasswordHash, and it computes LoginHash as the MD5 of a buffer made from that array, then a zero uint, then the account number. The name md5_1 says nothing about what the bytes mean. Renaming it to passwordHash lines it up with the property it feeds. It also fits the other cleanups I'm making elsewhere, such as soundName becoming videoName and type3 becoming targetType. It's a local rename, so callers passing positional arguments are unaffected. Any caller using a named argument md5_1 would break, so I should search for that.

The one real risk is LoginHash. The comment stresses that write order and the inserted zero matter, so I only swap the identifier inside the ByteBuffer chain and keep the sequence exactly as it is. A test should build a QQUser from a known account number and hash, and assert that LoginHash equals the MD5 of hash + 0u + QQ in that order.